In the player search screen, clicking Compare on a player's info hides the info panel, and the compare panel vanishes along with it because it sits inside the info panel. Compare should actually show its panel, and tapping the player slot should reopen the info so buying still works.

The host setup turns off objPanelCompare on startup, but it leaves the panel as a child of panelDetailInfo. ClickCompare hides the info panel, so the compare panel cannot be active in the hierarchy even after it is switched on. I could change ClickCompare so it leaves the info visible. That would change game behaviour, though, and hiding the info seems to be the intent. The smaller fix is in the host layout: I reparent objPanelCompare to the info panel's parent so it stands beside the info panel. I pass false for worldPositionStays, the same as the other reparenting calls there.

The buy test should cover the whole loop. It clicks the player item, then clicks Compare and asserts activeInHierarchy, not just activeSelf, on the compare panel. Then it clicks the slot again to bring the info back and goes on to the existing buy-cost checks. That also confirms reopening from the slot still works after compare.